The share wrapper's check named "IsShareNameAvailableAtPath" actually returns true only when a share with that name already shares the given folder. The name says the opposite, so callers and tests read backwards. Rename the check so its name matches what it does, and keep its behaviour unchanged.

Right now IsShareNameAvailableAtPath returns true only when a share with both the given name and the given path already exists. That is what its own comment says. Its name and doc summary instead suggest the name is free to use at that path. Both call sites in the UI depend on the real meaning. The create path treats a false result as "the name is taken by another folder," and the delete path treats a false result as "not present here." Anyone reading those conditions, or the test asserting True for the folder that was just shared, would get it wrong. So I'm renaming it to IsShareNameUsedAtPath and rewriting the summary to say it checks whether the name already shares that path. I'm not inverting the return value, because that would mean flipping every caller's condition and could introduce bugs.

The body stays the same. Every reference has to follow the rename: the create and delete handlers, the comment above the delete check, and the test. The test should still pin down both directions. It should return true for the folder actually shared under that name, and false for a different folder (m_folder) under the same name. It should also keep the surrounding IsShareNameAvailable and RemoveShare assertions around the quoted, backslashed name.